The ELX photometry parser crashes on some short or empty tag values. It should tolerate them. When a coded tag such as the lamp type or the dimensional suitability has an empty value, parsing throws instead of leaving the field unset. A control gear part that is only one letter throws an index error. A one-letter flux distribution of "D" or "S" also throws. Real files contain values like these, and one bad field should not abort the whole file. Empty coded values should set nothing, a one-letter gear part should count as 0, and a lone "D" or "S" should read as irregular.

Right now ParseTag goes from the LIMA image-filename check straight to the coded tags: LTYP, the Leos fields and the rest. Each of these sends tagValue into a mapper that reads content[0] without checking length. GetLampType, GetDimensionalSuitability and the other single-letter mappings throw on an empty string. GetFluxDistribution reads content[1] for 'D' and 'S', so a lone "D" or "S" throws. GetControlGearPart reads a second character in its S, I, C, T and B branches, so a one-letter part throws IndexOutOfRangeException. The comments in the file already describe these throws as known behaviour.

For empty values, I could guard every mapper one by one. Instead I'll return early in ParseTag, right after the LIMA handling, when tagValue is null or empty. All the coded tags after that point read their first character, so one check covers them and the mappers can keep assuming a non-empty input. The LIMA assignment stays above the early return, so an empty image value behaves as before. I still need to check that no tag handled after the return treats an empty value as meaningful. Any such tag would now be skipped without a word. The comment on GetLampType should then say that ParseTag never passes it an empty value, and the empty-content note on GetDimensionalSuitability can go.

Short values need local fixes, because the fallback depends on the mapper. In GetFluxDistribution I'll add a length check before content[1], so a lone 'D' becomes DirectIrregular and a lone 'S' becomes SemiDirectIrregular. That matches what a non-matching second letter already gives. In GetControlGearPart, any part of length 1 returns 0. This also covers letters that have no second-character branch, and 0 fits as "no count". An empty part, which comes from "--", still throws on content[0]. Nothing changes there, and the comment should state that plainly.

Tests should cover these cases. An empty LTYP value, or another coded value, parses without throwing and leaves the field at its default. Flux distributions "D" and "S" give the two irregular values, and "DR" and "SD" still give the regular ones. A control gear string with a one-letter part yields 0 for that part. Existing multi-letter values parse exactly as they do now.